Through the command interface, clicking a level and then running "show" should print the level as it looks once started: the "EASY Level 2" label, full HP and MP bars, and none of the pause, donate, thanks or completed menus. Today the loading frame probably ends before the new scene has started. Also, a command with a bad number should answer with the usage line instead of failing.

Right now Commands.Frame runs one Player.Frame and clears the hovered object. The tap case clears mouseHeld and mouseUp only after Frame returns. When a click loads a scene, that single frame probably ends before the new scene's objects have started, so "show" reports a half-built state. The upgrade test also checks level 2 through the Play(2) helper, not through the commands a user types, so this path is never exercised. My plan is for Player.Frame to report whether it loaded a scene, and for Frame to keep running frames while it does. A loop handles a load that triggers another load, which one fixed extra frame would not. The mouse flags have to be cleared inside Frame, before those extra frames, or the tap would land again in the new scene.

While I'm in here, float.Parse and the number arguments can throw FormatException or OverflowException. I'll catch only those two and print the same usage line the default case prints, keeping that text in one place. In the test I'll clear Out, send "click lvl2" and "show", then assert the level label, both bars at 1.00, and that no menu or completed label appears.